The live monitor and the HDD SMART info service both turn ASDB equipment records into keys for the equipment manager, and each does it with its own copy of the same logic: gathering the ten daylight-saving start/end pairs, building the time info, and choosing which cameras to register based on the four-stream mode. Only a comment keeps the two in step, so a fix in one can quietly miss the other. The two callers should be guaranteed to produce identical keys for the same equipment, with no change in which cameras get registered or made visible to administrators.

Today LoadEquipments copies SummerOnDateTime1 through 10 and SummerOffDateTime1 through 10 into two arrays and calls GetCameraList. When that returns 0, it keeps every camera if FourStreamMode is 0 or 1, and otherwise only cameras whose EncChannelId is 1. Each kept camera becomes a CameraKey: the ChannelId goes through Convert.ToInt16, and the flag is true when GetTarget is 2. When admin is set, each kept camera is also added to EnableCameras with 1, and afterwards the equipment is added with 0. Then it builds the TimeInfo and EquipmentKey and passes them to EquipmentManager.AddEquipmentKey. The HDDSMARTInfoService collector repeats the same key construction, filling the arrays index by index. The summary comment even says the keys match "EquipmentCollector", which is a promise nothing enforces.

I am moving the construction onto EquipmentModel as ToEquipmentKey, which takes the camera list. It builds the TimeInfo from the model's own fields, applies the stream-mode filter, and returns the EquipmentKey. I prefer that to a static helper in either project because the model already holds every input except the cameras, and both projects already use it. Fetching the cameras stays with each caller, since one goes through ASDBRemoteObjectManager with ref and the other through a disposable Camera with out.

In LoadEquipments, a nonzero return from GetCameraList now resets cameras to an empty collection. The old code also registered no cameras in that case, and the reset keeps it so even if the call leaves a half-filled list behind. The admin grants now come from key.CameraKeys, so the enabled cameras are exactly the registered ones. One thing does change: the equipment entry goes into EnableCameras before its cameras. I probably need to confirm that CameraPartition does not depend on insertion order. Convert.ToByte on TimeZoneType still throws outside 0 to 255, and that behaviour stays as it was. The HDDSMARTInfoService loop has to switch to the same method and get the same empty-list fallback. The model's file also needs the System.Collections.ObjectModel and FW.Equipments usings.

Tests should cover several cases. With FourStreamMode 0 or 1, every camera is kept; in any other mode, only the EncChannelId 1 cameras are. A GetTarget of 2 maps to true. The ten summer pairs keep their index order. A failed camera lookup gives an equipment key with no cameras. In admin mode, EnableCameras holds the equipment id and exactly the ids in CameraKeys. Finally, both callers should produce equal keys from the same model and cameras.